The ribbon hyperlink navigation wants to step in on mouse-down and mouse-move before the standard map viewer navigation runs, but ViewerNavigation's mouse handlers and Clone can't be overridden. The subclass's override declarations therefore don't line up with the base. Make these entry points overridable so specialized navigations can hook mouse input and be duplicated correctly without copying ViewerNavigation's logic.

Right now ViewerNavigation declares OnMouseDown, OnMouseMove and Clone as plain public, non-virtual methods. OnMouseDown returns false early unless Takes holds and the message is WM_LBUTTONDOWN. OnMouseMove forwards the point to _leftMouseAction and does extra work when _view is a MapViewInternal. The ribbon hyperlink navigation tries to override OnMouseDown and OnMouseMove as protected, check CanUpdateHyperlink, and otherwise defer to base. That can't bind to non-virtual public members. My fix is to mark these three methods virtual and change the subclass overrides to public, so the accessibility matches the base. I'm keeping the base behavior as it is. Going with virtual members beats a callback or event hook, because the subclass already follows the extend-then-defer-to-base pattern.

Clone needs to be virtual too. As written it always builds a plain ViewerNavigation, copying IsOverriding and ViewHwndOverride, so cloning a derived navigation would quietly drop its hyperlink behavior. The subclass probably needs its own Clone override, which is worth checking. Other derived types or callers may also need a look. A test should confirm that a derived navigation's OnMouseDown and OnMouseMove run when called through a ViewerNavigation reference. It should also confirm that base behavior still happens when CanUpdateHyperlink is false.